The confirm dialog's time pausing breaks when more than one dialog is open. Whichever dialog was shown last decides the pause behaviour for all of them, so a non-pausing dialog can stop time it shouldn't, or a dialog can restore a time scale it never saved. If a dialog is answered during its pop-in animation, time can get paused after it has already closed, and the game stays frozen. Each dialog should pause and restore time according to its own setting, and closing a dialog early should never leave time stuck at zero.

Right now `canPauseTime` and `timeScale` are static. `Show` assigns `canPauseTime = timePause` to the static field, and the existing comment already admits that the last call wins for every open dialog. `ScaleEnd` is a static method passed to `BTween.Scale` as the end callback. It reads that shared flag, saves `Time.timeScale`, and sets it to 0. `Destroy` checks the same shared flag to decide whether to restore. So dialog A, shown with pause, followed by dialog B, shown without pause, means A's callback doesn't pause and A's close doesn't restore, or the reverse. There is a second problem: if the user answers before the 0.2 s tween ends, `Destroy` restores a `timeScale` that was never captured, and then the tween callback fires and sets time to 0 with nothing left to undo it.

I'll make the two fields instance members and make `ScaleEnd` an instance method. The tween then gets `comp.ScaleEnd`, bound to the dialog it animates. The flag is set on `comp` after `GetComponent`, not at the top of `Show`. Restoring should depend on whether this dialog actually paused, not on whether it was allowed to, so I'm adding a separate `timePaused` that `ScaleEnd` sets. `Destroy` clears `canPauseTime` so that a tween ending after the close does nothing. I still need to check whether BTween keeps calling the callback after the target is destroyed. Clearing the flag covers that case either way, because the component object still exists in managed memory.

Nested pausing dialogs still each save and restore whatever scale they saw. If they close out of order, the last one to close can write 0 back. I'm leaving that as is. Tests should check three things: two dialogs with different flags each behave on their own, a close before the tween ends leaves `Time.timeScale` unchanged, and a normal pause-then-close restores a non-1 scale.